When the hills band is rebuilt in play, for instance by switching its generation direction from upwards to downwards, its tiles can come back with different sprites. This happens even though the tiler is meant to keep the existing sprites. With more than one loop sprite available, the band visibly changes look. A rebuild should keep each tile's current sprite, and a test in the level should pin this down.

The tiler's rebuild destroys every child in m_childs and then creates the tiles again. At the end it clears m_spritesBackup, so a backup, if one exists, serves only a single rebuild. As far as I can tell, nothing fills that backup from the live tiles right before they are destroyed, so a refresh picks sprites again even with KeepExistingSprites on. I plan to fill the backup at the start of the rebuild, when KeepExistingSprites is set and there are children. It becomes a Tile.x by Tile.y array indexed by cell. The children were made row by row with one cell skipped, so child k maps to flat position k + 1, giving column (k + 1) % Tile.x and row (k + 1) / Tile.x. I bound the loop by k + 1 < m_spritesBackup.Length, skip destroyed children, and reword the closing comment to say each refresh backs up afresh.

For the test, I start the level and record the hills' own sprite. I then add a second, different loop sprite, so a fresh pick could plausibly differ. I flip GenerateUpwards to false and wait a frame. The test checks that there are exactly three active sprite renderers and that every one still holds the original sprite, and that no errors were logged.